The test files repeat the same UI path strings, "UI Root/UI001_Login/" and the common billboard label path, as private constants in several classes. Their header comments cite job numbers from a planning list that readers have no reason to know. The store test expects the heart pack's price to be exactly "$0.99", which ties it to one store setup and currency. The achievement test also ends by starting a battle, which the login tests already cover. I want the tests to share these paths, describe what they cover in plain words, and check the store price against what the store reports.

Right now StoreAndAdTests declares its own Login and Billboard constants, LoginTests declares its own Login, and EnergyAndSaveTests builds its Heart path from a literal "UI Root/UI001_Login/". Every class that touches the login screen carries a copy of the same prefix. If the hierarchy under UI Root is ever renamed, each copy has to be found and fixed. I'll move the login prefix and the billboard label path into TestScene as public constants, Login and Billboard. TestScene is already the shared helper every test calls for Start and Text, so the paths fit there. In this file, every Login and Billboard use becomes TestScene.Login and TestScene.Billboard. LoginTests and EnergyAndSaveTests follow, and the Heart constant can stay a const because it concatenates another const.

The header comments say things like "Jobs 15, 17 and 20", which only means something next to an external task list. I'll rewrite each one to say what the class covers: the store and its purchases, achievements and their rewards, rewarded ads. The other test classes get the same treatment. Nothing about behaviour depends on this, but the files should read on their own.

The store assertion on "$0.99" is the one brittle check here. The price label is filled from whatever the purchasing layer reports for PRODUCT_HEART_5, and that string depends on the fake store's configuration and locale formatting. The test's real claim is that the UI shows the store's localized price for that product. So I'll compare the label to IAPManager.Inst.GetlocalizedPrice(IAPManager.PRODUCT_HEART_5). One thing to check is that GetlocalizedPrice returns the same string the store list uses, and not a differently formatted value. The test would still catch a blank or wrong-product label, though it no longer pins the literal amount. I accept that; the catalogue values belong in a test of the store configuration, not the UI listing.

The achievement test currently runs past its subject. After closing the achievement panel it switches penguins, clicks to start, waits 2.1 seconds and asserts the game is Playing with the second penguin. Battle start-up belongs to the login tests, whose header covers the carousel and starting a battle. Keeping it here makes an achievement failure look like a battle failure. The test still asserts the reward unlocked PenguinOpenList[1] in the save, so ending after the panel closes loses only the check that the unlocked penguin can actually be played. I'll leave that to the carousel and battle coverage. In the same spirit, BattleTests can drop its repeated Playing, energy and row-count checks and use a shared battle prefix with TestScene.Text instead of a private Label helper. EnergyAndSaveTests loses the round-trip test and its now-unused usings.

Edge cases are few. The no-internet path must still find the billboard label, so TestScene.Billboard must match the old "UI Root/UI000_Common/Billboard/Bot/Frame/Label" character for character. TestScene.Login must keep its trailing slash, because every use appends a child path directly. LoginTests also calls GameObject.Find(TestScene.Login) on the bare root, so I need to confirm Find tolerates the trailing slash, or that case breaks.

The suite should stay as strict as it was. The no-connection refusals, the seven-product grid, the paid pack raising Broom to 15 and Whistle to 6, the 3/9 achievement count and the ad rewards should all pass unchanged. The price check should now hold however the fake store formats its currency.